The page-builder settings are built in two steps: the settings object is created, and then its layout-part options are filled in with a separate assignment. This probably trips the "use object initializer" style rule. Build the settings in one initializer, with no change in behaviour.

Today the method creates `PageBuilderPageSettings` with an initializer that sets `HeaderMode`, `HeaderPartId`, `FooterMode` and `FooterPartId`. On the next statement it sets `settings.LayoutParts` from `normalizer.GetOptionsAsync(cancellationToken)`, and then it returns `settings`. I want to move that awaited call into the same initializer, after `FooterPartId`. C# allows `await` inside an object initializer, so this is a clean fix. The method also keeps its early `normalizer` local. The order of events stays the same: the constructor runs, the header and footer members are set, the options are awaited, then `LayoutParts` is set and the object is returned. `LayoutParts` is already assigned after construction, so it has a setter that the initializer can use.

I keep the `settings` local and the `return settings`, because the local still costs nothing. The same kind of tidy-up is happening elsewhere, such as the `PostTranslation` slug being moved into its initializer. No caller is affected. A test should check that the returned settings still carry the options from `ContentLayoutChoiceNormalizer` next to the header and footer values taken from the row.